Several of the aimed-shot scripts use unclear local names: underscore-prefixed locals like `_Canvas` and `_progress` that look like fields, and one-letter names like `o`, `s` and `h`. This makes the code harder to read and maintain. Locals should get clear, conventional names, and behaviour must not change.

In AimedShotEnemy2, the setup that creates the HP marker finds "Canvas", then its child "NormalProgress", and parents `_curUiHp` under it. It stores these in locals called `_Canvas` and `_progress`. The underscore prefix is what the class uses for fields such as `_Hp`, `_UiHp` and `_curUiHp`, so the locals read like members. I'm renaming them to `canvas` and `progress`. The same find-and-parent block appears in AimedShotEnemy and AimedShotEnemy3, so those get the same names and the three stay consistent.

This is a rename only. `SetParent(progress.transform)` keeps its one-argument form here. The other enemy scripts keep their existing `parent =` or `SetParent(..., false)` calls. I'm not unifying them, because that would change how world positions are kept. The `SetProgress()` call and the immediate marker placement also stay the same. Because nothing behavioural changes, the useful check is simple: the marker still appears under NormalProgress at the same screen position on its first frame.